Under Mono, the library's web-service proxies created from the xUnit test host do not pick up the service addresses set in the test project's .config. The tests therefore aim at the wrong endpoints instead of the local stub server. They should use the test configuration's settings.

The test setup builds the stubs, checks the exit code and sets LIBCPS_CARTE, then lets the tests create proxies. Inside the xUnit app domain, Assembly.GetEntryAssembly() is null. Mono then resolves the library's applicationSettings from System.dll.config rather than from the test assembly's .config, so the LibTLS.Properties.Settings values behind the proxy URLs keep their compiled defaults.

Editing System.dll.config or hardcoding URLs would be brittle. Instead, during setup and before any proxy exists, I open the exe configuration with ConfigurationManager, read the applicationSettings/LibTLS.Properties.Settings section, and copy each SettingElement's ValueXml inner text onto the library's Settings.Default. Settings.Default is probably internal, so I reach it through reflection on typeof(Lib).Assembly. Copying every element keeps later additions working, but it assumes that section is present in the tests' .config and that each name matches an existing setting. The SyncManager tests have a related but separate problem, AppSettings being empty, and they assign the Url themselves. A test should confirm that the téléservices calls hit the stub server.